The voice intent router no longer compiles. The Phase 2 semantic check tests the classification status against an enum that no longer fits what the semantic classifier returns. Voice intent routing needs to build again and keep falling back to L2 when the semantic step does not succeed.

In the router, Phase 2 calls `_semantic.ClassifyAsync(text, ct)` on the original text rather than the synonym-expanded one. It compares `semResult.Status` with `VcClassifyStatus.Success`. If the status is anything other than success, it logs the status and goes to `FallToL2Async` with the reason "semantic_failed". The status the classifier actually produces is probably `VcSemanticStatus`, which lives in the `BRINOTRO.TrayTool.Voice.Tts` namespace. So the old enum name probably no longer matches the result's type, and the file won't build.

The fix is to compare against `VcSemanticStatus.Success` and import `Voice.Tts`. I could alias the old name or bring back the old enum, but either would keep two names for one concept. The "not Success" check stays the same, so every non-success status still leads to L2. I should still check whether `VcClassifyStatus` is used anywhere else. A test should confirm that a non-success result goes to L2 with "semantic_failed" and that a successful result does not.